The schema modeler can build a new table or edit an existing one and send the generated DDL to the SQL tab, but nothing checks that this DDL actually runs. Current checks only look at the script text. Add a test that runs the generated script end to end. It should create a table with an autoincrement key column and a comment containing an apostrophe and a backslash. It should then re-open the table from the object tree, change the comment and add a second key column. Regressions in escaping, identity handling or key changes should fail loudly.

The nearby modeler tests move the DDL to the SQL tab and then only check the script. They confirm that the SQL tab is selected and that strings like "RENAME TO DEMO_DB.SALES.PURCHASES" or "ADD COLUMN NOTE VARCHAR(200)" appear. That proves the text was produced, not that the server accepts it. A script can look right and still fail because a comment literal was escaped badly or an identity clause was malformed. So I want a test that presses buttonExecute and checks every entry in w.Results for an empty exceptionMessage.

The first half builds a new table in the table dialog. It has an ID column of type NUMBER with several grid checkboxes set, presumably key, not-null and autoincrement, plus a REASON VARCHAR(100) column added through the existing FillTable helper. The ID comment is "Return's key \ id", so one literal holds both an apostrophe and a backslash. After execution I insert a row without ID and read it back as 1m. That proves autoincrement really works and starts at 1. I then check DescribeTable on the first row: type NUMBER(38,0), primary key "Y", and the comment stored exactly as typed. Reading the comment back is the only way to show both characters survived escaping.

The second half covers the edit path, which goes through ALTER statements rather than CREATE. I clear the diagram and refresh the SALES branch. I wait until the new table appears in tvOriginal and no background task is running, then add the table to the diagram from the tree and open erdEditTable. That way the modeler builds its model from the real database, not from what it just generated. I change the first comment to "Key" and tick the key box on the second row. I then expect both columns to report primary key "Y", with comments "Key" and DBNull. This pins down that a comment change is applied, that the primary key grows to a composite one instead of failing, and that REASON does not gain a comment.

Edge cases: the table name gets a random Guid suffix so runs never collide with leftovers. Waiting on the tree before selecting is necessary because the refresh runs in the background. Cleanup sits in a finally block. It drops the table even if an assertion fails, then refreshes the tree and waits until the node is gone and the background work is done, so later tests see a clean schema.

Only the test file needs to change. It needs System.Data for DataRow on the DescribeTable result. It probably reuses existing helpers such as AddSales, Answer, Field, Press, RightClick and Table, which I should confirm behave as I expect. If the test exposes a real escaping or key bug, that fix belongs in the modeler and would need a separate look.